The Job 16 end-to-end test for switching direct deposit to a new employer with a percent split covers too little of the flow. It never adds an external account during the switch, so nothing checks that Continue stays disabled until an account type is chosen, or that no error appears at that point. It also never checks the "Split evenly" action. The test should walk both paths and pin down the behaviour users see, including the 34%, 33% and 33% even split across three accounts.

The test SwitchDirectDepositNewEmployerSplitByPercent runs one scripted session. It starts a new direct deposit, types an invalid value, adds a depositor by hand and checks that Continue is disabled while a required field is still empty. Once the last field is filled it expects SelectAccountsPage. After that it picks TalvoZo MONEY and Savings - #0007, moves one slider to 60, checks that the others show "slider 20", and submits. Adding an external account from the select-accounts step is never exercised, and neither is the even split.

I'll put the external-account detour right after the first Continue. It taps External account, fills name, routing and account number with the "type N = value" form, and taps Option one. After that tap I check that "(Continue, disabled)" shows, since the account type is still missing, and that no "!! " error marker appears. Then it taps Continue and Certify and goes back, so the original account selection carries on as before. I place the detour here rather than in a separate test because it keeps the required-field checks for the employer and the new account in one realistic pass. Going back means the later steps still find the same screens, though I still need to confirm that the back step really lands on the select-accounts page.

After the 60% check, the script taps Split evenly and then asserts the exact screen text: "34%\n[4] slider 34 " and "33%\n[8] slider 33 ". Together these fix which slider gets the leftover point, since 100 split across three accounts is not whole. The slider indices [4] and [8] come from the current rendering, so the script's other "tap 8" and "tap 9" taps need a check that they still point at the right controls once the detour has run. The updated comment describes the new coverage.